The stock financial widget still formats valuation ratios and per-share values with the old PascalCase display formats, Number0 and Money. Call sites elsewhere are moving to a smaller set of lowercase, purpose-named formats. This widget should do the same so the whole codebase uses one vocabulary and ratios and money render consistently everywhere.

In the cell-formatting branch, the ratio cells ("市盈率(TTM)" and "市净率") go through FieldTextConverter.Convert with the price_to_book_ratio or price_earnings_ttm field and FieldValueFormat.Number0. The final fallback, used for per-share values, passes QuoteFields.MGYL with FieldValueFormat.Money. Other callers are being moved from older names such as Compact, Quantity and Wyi to lowercase ones like money, percentage and precise. This file should be moved too rather than left on the old names. How many of the old members remain in the enum, or whether they go away, still needs a look.

For the ratios I pick earning_ratio rather than a generic number format, because the format should say what the value is. The per-share fallback becomes money. I leave the percent and amount branches alone because they already go through the shared AnalysisPercent and AnalysisAmount helpers, which are being updated separately. A test should check that PE and PB cells render with the expected precision, that per-share money formats as before, and that a null value still shows "--".